The UI tests for appointing an official and for hero training stop too early. After the setOfficial request the royal test does not check the popup bonus, does not close the view, and does not check the record panel text. The training test sends the training request but never collects the exp or checks the result message. Both flows should be followed to the outcome the player actually sees, so regressions in those results get caught.

Right now the royal test taps a hero in the ChooseHeroPanel, asserts the setOfficial request for key=1, heroId=101, checks that no request for key=2 was sent, and checks there are no exceptions. It never checks that the player sees anything. I want to wait until the PopView labels contain "Health +10", close RoyalView through btnClose, and then assert that some label in RoyalWorldView/RecordPanel ends with the coloured "Spearman+1 now serves as Captain." text. I match on the ending because whatever comes before the "]" is probably a timestamp that changes from run to run.

The training test currently asserts that the time-left label starts with "0:59:". Since I want to finish the training inside the test, the fake server probably has to report a training time that is already nearly done, so the assertion becomes "Time left: 0:00:". That is likely why the prefix changes, and it needs checking against how the test server answers trainingHero. Then I keep tapping btnGetExp inside RunUntil, because the button may only become tappable once the timer ends. I expect an overTrain request carrying IntData data=1, which matches pos=1, and a TrainView label saying Rider+1 gained 600 exp and is now at level 10. That last check pins down that the exp is applied, not just that the request goes out.